The same sign-in sequence is copied into many tests: start the login scene, call the PlayFab login on the live authentication core, then wait for loading to reach the lobby. Tests should sign in one shared way, through the game's command runner as a player's flow would, so a change in login touches one place.

Today UsePowerupsThenOpenTheLobby starts AndroidLoginScene, reaches into OnlineCore.instance.authenticationCore to call RunLoginWithPlayFab directly, then runs "wait 5" ahead of loading GameScene and "wait 1". MatchTests, InviteTests, MatchSetupTests, SignInTests and CarrierTests repeat the same three steps. LobbyTests already has a private SignIn helper that also asserts the lobby loaded. I want one protected static SignIn on GameTest. It starts the login scene, issues the login as a "call AuthenticationCore RunLoginWithPlayFab name password" command, and then waits 5, so every test drives login the same way the rest of the script does.

Here the body becomes SignIn("alice", "secret1") followed by Run("load GameScene", "wait 1"). The five-second wait moves into the helper, so it must not also stay in this Run call. LobbyTests keeps its lobby assertion by hiding the base helper with new and delegating to GameTest.SignIn. The command passes name and password split on spaces, so they must not contain spaces. The existing tests that assert the lobby scene and the user ID should still pass.